The language choices in the app's localisation read as cryptic two-letter codes, which are easy to confuse with the translation tables that carry the same short names. The language values should read as full language names wherever code picks or compares a language, with nothing changing for users.

Right now `Loc` starts with `_language` set to `AppLanguage.Fr`. Its indexer checks for that value to choose between the `Fr` and `En` dictionaries. When a key is missing from the chosen table, it returns the key itself. The enum members have the same names as those dictionary fields, so the indexer line reads as if it compared a table to itself. I am renaming the members to French and English. The dictionaries keep their short names, since they are private tables and not choices. The default and the comparison in `Loc` just switch to the new names. Every other place that uses the enum needs the same update, and I still need to go through them.

There is one trap. The main window's language combo casts `SelectedIndex` straight to `AppLanguage`, so French and English probably have to keep their current order and underlying values. A rename is fine, a reorder is not. A test should check that the default French returns "Copier" for "Copy", and that switching to English returns "Copy". It should also check that a formatted progress string comes out as "3 / 4 file(s)", that an unknown key comes back unchanged, and that the switch to English raises exactly one PropertyChanged. Because `Loc.Current` is a shared singleton, the test has to restore French and unhook its handler in a finally block.